Our host-based test helper class `T` does two unrelated jobs. It drives scenes and frames (`T.Scene`, `T.Steps`, `T.Out`), and it also builds fixtures: game objects with a tag or parent, UI objects, buttons, texts and data assets. The construction calls are spread through every test file, and the `ui: true` flag on the same object factory is easy to miss. I want fixture construction to live in its own clearly named helper so tests read more cleanly. Scene control should stay where it is, and every test should build exactly the same objects as today.

Today every game object in these tests goes through `T.Go(name, parent, tag:, ui:)`. Examples are the Stage, Player and Save objects in `RulesTests`, the Recorder that carries `_DataAchievement`, the Coin prefab with its "Fever" child parented to the coin, and the CoinPooler and GetTimeFromNICT objects. The same `T` also runs `T.Scene` and is used next to `Host.Step`. So "make an object" and "advance the world" share one namespace-less class. The UI variant hides behind a boolean, and `T.Button`, `T.Text` and `T.Data` sit beside them.

I plan to move construction into a separate builder in the `Example` namespace. Plain objects go through `Build.Obj`, which keeps the `tag:` named argument and the optional parent, so call sites barely change. UI objects get their own `Build.Ui` instead of a flag, and `Build.Button`, `Build.Text` and `Build.Data` replace the old `T` versions. `T.Scene`, `T.Steps` and `T.Out` stay on `T`. I'm not keeping `T.Go` as a forwarding alias, because two spellings for the same thing would undo the cleanup. Each affected test file needs `using Example;`.

One snag: `PopupTests` has a local function named `Build`, which would shadow the new class inside that method. It needs renaming, probably to `Make`. I should also check any other test files that use `T.Go` and convert them the same way. The check is that behaviour is unchanged. Tags such as "Game/Stage" and "Player" must still resolve, the Fever child must stay under its coin, `_Stage.enabled = false` must still take effect before `Host.Step(0)`, and the existing rules, pooler and NICT time tests should pass as they do now.